In the level restart logic of DefaultLevel, the local that holds the timeline segment at the checkpoint index has a confusing, stuttering name (levelFlowSegmentContainerContainer). It reads as a container of containers, which hides what it actually is: the segment the player is restarting into. That slows down anyone reasoning about the spawnpoint choice and the checkpoint-loaded callback, which already carry subtle null-safety assumptions. The name should state plainly that it is the checkpoint segment. Nothing about restart behaviour, spawn selection, interaction disabling or callback invocation should change.

Right now the restart path takes `levelInstance.Timeline.Segments.ElementAtOrDefault(segmentCheckpointIndex)` and stores it in a local whose name doubles the word "Container". Then it uses that local in three places. First, when `isSegmentCheckpointRestart` is set and the segment is a `CombatSegment` with a non-null `CheckpointSpawnpoint`, that spawnpoint is chosen over `levelInstance.Arena.PlayerSpawnPoint`. Second, inside the restart block, interactions are disabled only for combat segments. Third, `CombatSegment.OnCheckpointLoaded.Perform(null, null)` is called for any checkpoint segment type. The comments around these uses carry real invariants: index -1 gives null, which the && short-circuit handles, and checkpoints are only recorded for combat and boss segments. The awkward name makes those comments harder to connect to the value they describe.

I am going to rename the local to `checkpointSegment`. That says what the value means in this method, the segment being restarted into, and it needs no knowledge of its type. I considered pulling the spawnpoint choice out into a helper. I decided against it because this task is purely about naming, and moving logic would muddy a review of code whose correctness depends on short-circuit ordering. The comments already describe the behaviour accurately without naming the variable, so they can stay as they are.

The rename is local to this method, so nothing outside it should reference the name. I still need to check that every use inside the method is updated and that the new name doesn't shadow anything in scope. Behaviour must not change, so existing restart tests are the check. They should confirm two things: a restart into a combat segment with a checkpoint spawnpoint puts the player there and disables interactions, and a restart without a checkpoint index still uses the arena spawn point.